Three faults in the uploader show up when it runs under Mono. First, a pick-up (self-take) order never finishes: its pick-up note should be written and opened, and the order then cleared, but opening the note fails there. Second, pressing 继传 after 暂停 does not resume the upload, so the package stays half-sent. Third, with an upload thread limit such as 1, later orders never start, because finished bars still count toward the limit. All three should work, so that every queued order reaches the print centre. Tests should guard each case.

Three behaviours in the uploader are wrong, and I want a test for each. AlertSelfTakeOrderInfo writes the reply into a GUID-named .txt file, one line per ';'-separated part. It then starts a Process whose FileName is that file, relying on the shell to open .txt files. Mono cannot shell-open a document that way. The failure probably escapes before the order is cleaned up, which would explain why a pick-up order never leaves tb_uploadOrder. On Unix I will open the file through xdg-open with UseShellExecute off. Skipping the open entirely is an option, but the note is meant to be seen by the operator, so I prefer to keep the open. Whether a missing xdg-open needs handling still needs a look.

UploadFiles starts idle bars only among the first threadNum bars in container_upload, and its own comment says busy and finished bars both count. Finished bars stay in the panel. With tb_uploadNumber set to 1, the first bar finishes and keeps occupying the only slot, so the second bar never starts. One fix is to remove finished bars from the panel, but the panel likely serves the user as a record. The smaller fix is to skip bars whose IsFinish is true in the counting loop and update the comment to match. Busy bars still count.

Resuming fails for a different reason. Upload starts the worker only when the file exists, the item is not finished, and btn_pause is disabled; an enabled button means a run is in progress. After 暂停 the button stays enabled, so the 继传 branch clears Pause, calls Upload, and nothing happens. I could loosen the guard in Upload, but that guard is what prevents a second worker. Instead, the 继传 branch should disable the button before calling Upload, just as a new upload does. The Upload comment should then mention the paused case.

The pick-up test runs Uploader.exe against a copied program directory with an order whose send mode is 40000000-0000-0000-0000-000000000001. It waits for the order item to go, then asserts that the order row is gone too. Finally it checks that exactly one .txt exists under SelftTakeInfo, with the exact six lines. To support this, PrintOrder needs an optional send mode, defaulting to the current 40000000-0000-0000-0000-000000000002 so existing tests keep their behaviour.

The pause test needs an upload that lasts long enough to interrupt. A flat-coloured JPEG compresses to almost nothing, so I will add a generator that fills a 24bpp bitmap with seeded random bytes, which keeps the package near full size. PrintOrder then also takes width and height, defaulting to 1050 and 1500. After pausing, the test waits for isBusy to drop. It then checks that the uploaded file under /tmp/jalvivik-uploads does not grow over a second and is smaller than the package in Work/upload. After pressing 继传 again, the queue must empty and the order must appear in dpm_Order. That final check is what pins down a real resume, not just a label change.

The thread-limit test queues three small orders, sets the limit to 1, shows the form, and requires all three orders in dpm_Order. Both form tests guard with InOwnProcess, as the existing in-process tests do. The dpm database path is now needed in several tests, so I will lift it from its local in the existing test to a static field read from TDS_DB, with the same fallback path.